The map-area tests cover jobs 15, 27, 29, 31, 34, 35 and 37 of shared/JOBS.md, but not job 33. Job 34 is only partly covered: just the quest and conquer tutorial steps. Nothing pins down the special map markers. One is the quest event, which should appear at Respected reputation and be fought from its page. The other is the Cleric, who should arrive after three league losses in a row and be recruitable from a village search. Nothing pins down the later first-month tutorial steps either, or that shown steps stay shown after a save is continued. These behaviours should be covered end to end, driven as a player would drive them, so that regressions are caught.

Today the tutorial test plays to March and adds a few shows. The first show comes before the quest step's OK, then one after it, then one after tapping Luogh Village. It checks that the quest step appears in month 2, that the conquer step follows, and that tapping a settlement ends it and opens the siege. It stops there. The steps that come later in job 34 get no check at all: the Hall of Fame step, the facilities step and the level-up step. Nor is there any check that a shown step is recorded and never comes back. I want the existing test to carry on through those steps rather than start a second run from nothing, because the state it builds up is exactly what those steps need.

So I extend the same run. I close the siege, play out the league month to its popups, and reach month 4. There I show and expect the Hall of Fame text. Tapping AchievementButton should end that step and open the panel; the panel's summary title is "HAMLET HERO". Closing the panel should bring the facilities step. UpgradeButton and then btnUpgradeFacility should end it. Closing the facilities window should bring the level-up step, and OK ends it. After OK I wait 8 and check that the week is no longer "01", which shows the days run again. I keep the save path in a variable so I can continue the same save in a second HostRun.Run.

In the continued run I load GameSlot1, show the lobby, speed up and show again. Neither show should contain any TutorialManager text. I also read the saved keys TutorialShown plus Quest, Siege, Achievement, UpFacilities and LevelUp, and expect each to be "1". That pins down the kept-as-shown part directly, rather than only by the absence of text on screen. The test is renamed to say what it now covers.

For job 33 I need a party strong enough to win story quests and leagues. BattleRunPlay.ToFebruary1811 already drives one, so I reuse its start. I cut it a fixed 12 steps after the first "tap Speed3", at the point where the first match is won and its report closed. From there I play both Royal Contingent quests, then six league months. Each month's step sequence is identical, including the RateUs NoThanks tap, which may or may not be needed. The expected amounts are 160250 gold and 1486 kurestal in September. After the event they should be 165250 and 1536, with reputation at 150/600. The amounts depend on every step before them, so I take them as the test's pinned values. One risk is that a popup appears in only some months; the event pages I show last should reveal that.

For the Cleric I reuse Months(18), which plays and loses matches, so the losses come with no recruit. That should land in April with the UniCharCleric marker. The notice text and the "VILLAGE" location are checked. Next I boost gold eight times so the player can afford a search, and search the villages. I expect Corthello listed first, UNIQUE and level 5. I read the gold and the salary from the same show and assert that the later gold equals their sum. That avoids hardcoding amounts shaped by the boosts. I also assert that he takes Unit1 and that the marker has gone.

The header comment gains 33 in its list of jobs. Every run asserts there is no "[exception]" in the output. No other code changes.